In the test scene setup, the option popup's push switch in MainScene does not work. GCMManager exists only as a standalone object in the first scene, so it is not around when MainScene uses it. The native plug-in also addresses it by object name. Separately, the lobby's equip-compose effect prefab is never assigned. The option and battle/event job tests need both of these to work.

Today the scene table builds GCMManager as its own top-level object next to SceneManager and LogoSceneManager. RootSingleTone is built on a persistent object that also carries NetworkMgr. The comment says that object survives across scenes and that RootSingleTone.Restart destroys it with the root. A standalone GCMManager does not share that lifetime, so it is probably gone or out of step by the time MainScene's OptionPopup toggles push. The cleanest fix is to put GCMManager on the RootSingleTone object as another component. It then lives and dies with NetworkMgr, a duplicate scene's copy is removed by RootSingleTone.Awake along with the rest, and the object keeps a fixed name the plug-in can find. I'm not adding my own persistence logic to GCMManager. I'll note in the comment why it sits there.

In the UIManager entry, EmptyAllBut already leaves mg_EquipComposeEffPrefab and mg_ComposeAndEquipReinforceEffPrefab alone, but nothing ever fills the first one. I'll set it from Prefabs/UI/UIEff/EquipComposeEff so code that uses it doesn't hit null. A test should toggle push through OptionPopup.ClickPushBtn and check the server value flips and the sprite follows. The test should also survive a RootSingleTone.Restart, as in the transfer-code import flow.